The message classes in the BelriTra namespace carry redundant parentheses and casts in their field dispatch. Examples are double-wrapped switch expressions such as switch ((fieldId % 10)), casting an int remainder back to int, and parenthesising a lone fieldId. The noise makes the dispatch harder to read and draws style warnings. I want these expressions written plainly across the message classes, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on the last digit of the field id by switching on ((fieldId % 10)). The inner parentheses add nothing, because a switch already takes a parenthesised expression. The same pattern shows up across the other message classes. Some store the remainder in a local and cast it with (int) even though fieldId is already an int. Others wrap fieldId alone in parentheses before taking the remainder. None of this changes meaning. Int32 % int is already Int32, and dropping the parentheses does not change precedence anywhere, since each affected expression contains only a single operator.

I'm keeping the edit purely syntactic. I'm not reshaping the dispatch, not merging the stored-local forms into a direct switch, and not touching the inner if ((fieldId == ...)) checks. Keeping it small makes it easy to review as a no-op. The ulong unboxing in setFieldValue and the Typeulong field definition stay exactly as they are. Other classes not yet covered probably need the same treatment, and a search for the pattern should find them. There is no new behaviour to test. The existing round-trip tests for field get/set and element creation should still pass, and a build with no new warnings is the real check.